Reports created through Create Document carry the company name in the footer, but the chosen logo is ignored, so every report goes out without branding. When a logo path is set in the settings, the new report should show that logo in its header. When no logo is set, the report should stay as it is today.

Today Create_WordDocument makes the document from the template, moves the view to the current page footer, centres the paragraph, types My.Settings.CompanyName, and goes back to the main document. Nothing reads My.Settings.Logopath, so the logo a user picks never reaches the report. The simplest fix keeps to the same SeekView pattern already used for the footer. Once the footer is typed, and only when Logopath is not empty, I move to the current page header and add the picture inline at the selection. Then I fall through to the existing return to the main document. An empty path skips the step, so reports without a logo stay as they are. The Quick path returns earlier and is not touched.

A test should set Logopath to a small bitmap, create, export, view, export again and close. It should then check that the logo's bytes sit in the header part, ahead of the body, and that both exports landed. Afterwards it should restore the setting.